Signal parsing still posts to the old forex-item endpoint. It sends only the message, the chat's chart and Telegram ids, and whatever licence object the app holds at that moment. The backend now parses through its message endpoint. That endpoint needs the installation's stored credentials and the user's trade options: smart pending orders, last-TP handling, TP3 replacement, broker name and whether the broker is synthetic. It also needs the channel's name and its not-found action. A call without a chat currently crashes. The licence status shown in the app should be refreshable from the stored credentials. The consts count and version calls should use the current endpoints.

Today `GetForexItemParsedAsync` builds a `ForexItemModel` from `chat.ChartId`, `chat.TelegramApiId`, the message and `App.LicenseModel`. It posts that to `Const.PARSE_FOREX_ITEM_V5`. It dereferences `chat` unconditionally, so a null chat throws before any request goes out. The licence data comes from a static that may be stale or unset. The server cannot apply any of the user's TP or pending-order preferences, because they are never sent. The parsing backend has moved to a message-shaped request. The fix is to build that request here, not patch the old model.

I'm keeping the method's signature and return type, `InfoDataEntity<ForexItemModel>`, so callers don't change. Only the request type and the endpoint become `PARSE_MESSAGE`. The options come straight from `Settings.SettingsManager.Options`: `SmartPendingOrders`, `AlwaysTakeLastTP`, `ReplaceTP3ByLast` and `BrokerName`. The synthetic-broker flag comes from `MetaTraderManager.IsSyntheticBroker`. `IsBotty` is always true for this client. I take the credentials from `CredentialManager`, not from `App.LicenseModel`, so parsing uses what was actually stored. If either the app id or the licence id is missing, I return an `InvalidLicense` result and send no request. The existing fallback of `Result.NotOk` when the server returns nothing stays.

For the null chat, I considered guarding at the call sites. Handling it here is simpler. The not-found action falls back to the enum default and the channel name to an empty string, so parsing text with no channel context works. One subtlety: the condition order differs between the parameterless `GetLicenseInfo` and the parse method. That is harmless, but it is worth keeping consistent.

The licence status should also be refreshable in the app. The parameterless `GetLicenseInfo` uses the stored ids and goes through the existing `IsRegistered`. The overload taking a `LicenseModel` goes through `RegisterLicense`. It creates an app id if none is stored yet, and writes both ids only after an `Ok` result, so a rejected entry leaves nothing behind. A private helper copies the expiration date, premium flag, broker and `IsDalnoVel` into `LicenseManager`. It ignores null data. The consts count and version calls move to `GET_CONSTS_COUNT_V6` and `GET_CONSTS_VERSION_V7`. The `TrendFilterManager` using is replaced by `RestClientIxtario`.

Several other pieces have to exist or change with this. `Const` needs `PARSE_MESSAGE`, `APP_ID`, `LICENSE_ID` and the two new consts endpoints. The message model and `LicenseModel` need the referenced properties. The options need `BrokerName`, `SmartPendingOrders`, `AlwaysTakeLastTP` and `ReplaceTP3ByLast`. The chat model needs `IsNotFoundAction` and `Name`. `LicenseManager` needs settable `ExpirationDate`, `IsPremium`, `BrokerPremium` and `IsDalnoVel`. Other view-model files alias `MetaTraderManager` to `MetatraderApi.MetaTraderManager`. I still need to check which type the name resolves to in this file, and whether `IsSyntheticBroker` lives there. Callers that relied on `App.LicenseModel` being filled may also need a look.

Tests should pin these behaviours down:
- With no stored credentials, parsing returns `InvalidLicense` and makes no HTTP call.
- A null chat produces a request with the default not-found action and an empty channel name.
- The option values flow through unchanged, and `IsBotty` is true.
- A null server response yields `NotOk`.
- For registration, a non-`Ok` result stores no ids and leaves `LicenseManager` untouched.
- An `Ok` result stores both ids, reuses an existing app id, and applies the returned fields.